The setup and update flow has no way to reach the vendor's own distribution server and browse its versions. Updates should be found and downloaded from that server, and the right OS folder should be chosen when OS routing is on, so installations can update themselves from the vendor.

Today this file has FtpDistribSource, which carries a path, login and password. It also has a host distribution source that resolves server, port and folder, and picks the "windows" or "linux" subfolder when the OS route is on. Nothing here yet turns a source plus a route mode into a navigator that callers can use. The update code needs to address the vendor's distribution server, which the agent definitions expose as ServerDistribPath, and the "versions" folder under it. So I'm adding a small source subtype named for that server path. I'm also adding a producer with a static Default instance, whose BuildDistribFtpNavigator wraps HostDistribSource.BuildFromSource in an FtpDistribNavigator.

I'm using an instance producer with a Default singleton rather than a bare static method. That way, callers can probably swap in a fake producer in tests without a live server. The subtype adds no behaviour, so it is only a marker and passes everything through to the base constructor. Callers still need a look, to confirm they build from ServerDistribPath and pass the intended OSRouteMode. A test should pin down that, with the route mode on, the navigator resolves to the running system's folder under the source folder, and that with it off the folder stays unchanged.